Calibration records in the calibration unit of work are logged under a generic calibration action, and the query for a device's passing or corrected calibrations compares against an outcome enum that no longer matches the one the view models use. Because of the mismatch, calibration outcomes are checked inconsistently across the app. All calibration code should share one outcome vocabulary: pass, fail within range, corrected. Saving a calibration and its RFID turbine link should be logged as a completed calibration check, so the activity log and archive filtering agree.

Today the calibration save path has three branches. When the device and RFID are known and the RFID has a serial number, it saves the calibration and then a calibration–turbine link carrying `SerialRFID`. When they are not, it saves the calibration anyway. When a calibration already exists, it copies fields such as `TempCelsius` and `Humidity` onto it. Every branch passes `LogAction.Calibration` to `SaveEntity`. `GetPassOrCorrectedCalibrationsByDeviceSerialNumber` filters on `Outcome.PASS` and `Outcome.CORRECTED`. The view models now settle on `CalibrationOutcome` with `Pass`, `Fail_Within_Range` and `Corrected`, so this unit of work is the odd one out and probably no longer builds against the shared enums.

I'm switching the query to `CalibrationOutcome.Pass` and `CalibrationOutcome.Corrected`. I'm also replacing the log action in all four `SaveEntity` calls with `LogAction.CALIBRATION_CHECK_DONE`, so that the calibration row and its turbine link are logged the same way in every branch, including the "save anyway" fallback. I could add a separate log action for the turbine link. I'd rather not, because the log entry describes one user-visible event, the finished check.

Outside this file, the view models (`Calibration2ResultViewModel`, the correction view model and the list item view model) switch to the same enum members, and the latter two also switch to `BradeRio.Calibration`. Anything still referencing the old `Outcome` or `LogAction.Calibration` needs a look. A test should seed calibrations with each outcome for one device serial and assert that only `Pass` and `Corrected` come back, with `Fail_Within_Range` and other serials excluded. It should also check that each save branch records `CALIBRATION_CHECK_DONE`, including the RFID-without-serial fallback.